The order pages keep their view model in a field called objOpenOrderPageView. This holds in the drag-and-drop open orders page and in AllOrderPage. The name is clumsy. It mixes a type-style prefix with a view name, even though the field holds a view model, and it makes the code-behind harder to read and search. Please give the field a plain, conventional name on both pages and use that name in every place the page touches its view model. Page behaviour must not change: same bindings, subscriptions, refresh paths, scanner setup and release, filtering, sorting and resequencing.

The drag-and-drop open orders page keeps a single OpenOrderPageViewModel in a field named objOpenOrderPageView. SetupPage assigns it to BindingContext. Almost every other member of the page goes through it. The MessagingCenter handlers for NEWORDER, DELORDER and NEWTEXT use it. So do RefreshManifest and RefreshManifestStatusChange, OnAppearing and OnDisappearing with their ScannerSetup and ScannerRelease calls, the Orders, Stops and Locations tab handlers, the resequence loop over RearrangeList, the sort popup, the stop and driver filters, search and scan handling, optimize, refresh and the page reset. AllOrderPage has the same field under the same name, set lazily in its own SetupPage.

Nothing is broken at runtime. The problem is readability. "obj" plus "OpenOrderPageView" suggests a view object, when it is a view model. The same long name appears in dozens of places, sometimes with this. and sometimes without. I want one short name that says what the thing is, and viewModel is the obvious choice. It matches the type's suffix, and it is what the field means in each page.

I'm doing this as a pure rename and nothing more. I could also pull the repeated GetManifest-then-UpdateOrderList pattern into a helper, or fix the `this.` inconsistency. That would mix behaviour-neutral cleanup with refactoring and make review harder, so I'll leave the call sites in their current shape. Each one keeps the same method, arguments and threading. In particular, UpdateOrderList stays inside BeginInvokeOnMainThread where it is now. SetDragandDropList stays inside Task.Run. ProcessScan stays in its background task. The reset path keeps saving LastRefreshed before SetupPage, which replaces the view model, and restoring it after.

The edge cases are about the rename being complete and not changing meaning. The lambdas passed to MessagingCenter.Subscribe, Task.Run and the SortChanged handler read the field when they run, not when they are created. So after SetupPage swaps in a new view model during reset, they still see the current instance, exactly as before. I need to check that no local, parameter or property in either class is already called viewModel. If one existed, it would shadow the field and silently change which object a call reaches. I also need to check whether any XAML, partial class, or other file refers to objOpenOrderPageView by name, through reflection or x:Reference for example. A private field in a code-behind probably isn't reached that way, but I'll search the project before assuming so.

AllOrderPage needs the same treatment so the two order pages stay consistent. That covers its null check in SetupPage and its refresh methods. It also covers OnAppearing and OnDisappearing with the NEW subscription and scanner calls, the tab functions, and the map code further down that reads from the view model. Any other page that declares a field with this name should be checked and probably renamed too. The OpenOrderPageViewModel class and its members keep their names, so nothing outside the pages needs to change.

There is no behaviour to test beyond "it still compiles and runs the same". A clean build is the real check, because any missed reference becomes an unknown identifier. I'd also do a quick manual pass on both pages to confirm nothing regressed: open them, switch tabs, pull to refresh, apply a filter and a sort, resequence, reset, and leave the page to confirm the scanner is released.